In the perimeter check rule, the local variables are misleadingly named. The value computed by GetPerimeter is held in a variable called "area", and a comment is needed to warn readers about it. This makes the comparison against the attribute's stated perimeter hard to follow and easy to get wrong. Rename them so the code reads correctly, without changing behaviour or messages.

Right now the rule reads the attribute value into a double named perimeter and puts the result of listObjects[i].GetPerimeter() into one named area. A comment just above admits this is wrong. The code then compares area against zero, takes the absolute value of perimeter minus area as the deviation, and prints area with "F01" in the mismatch message. The logic itself is fine. Only the names mislead: anyone reading "area" in the zero check or in the error text would think an area is being reported.

I'll rename the two values to statedPerimeter and computedPerimeter, use them everywhere the old names appear, and drop the apologetic comment because the names now say it all. The alternative is to keep the names and improve the comment, but that leaves the trap in every later use. This is a pure rename, so the zero check, the deviation calculation, the tolerance comparison and the Ukrainian error strings must all stay the same. Existing tests for the zero-perimeter case and the out-of-tolerance case should pass without edits.